The serial-port reader test for TSG sentences only sends lines ending in a bare line feed. Real devices send "\r\n", so the test should check that the captured text keeps the carriage return and reaches the reader exactly as the device sent it.

The test builds a reader over a pseudo-terminal opened with CreateFileA and starts ThreadFunc on a separate thread. It writes "$TSG,12.431,35.102\n" to the pty and polls the string at offset 12 of the reader until it is non-empty. It then checks that the string matches exactly, that the thread is still alive, and that setting the flag at offset 4 makes it exit within the join timeout. A sentence ending only in "\n" never shows how the reader handles the "\r" that a real device sends before it.

I'll send "\r\n" and expect the stored text to hold both bytes unchanged. That pins the contract to raw passthrough, not to a trimmed line. A short comment will state that intent. Serial or pty settings could convert or drop the carriage return, so the other files in this change probably set the port or terminal mode so the bytes arrive untouched. That still needs a look before I rely on the assertion. The shutdown checks stay as they are.